When a batch has no blank or calibration tasks of its own, the fallback borrows the latest batch's values. Today it mixes in tasks of both concentration levels, so a Low blank or calibration value is skewed by High results. It should use only the requested level.

The fallback first finds the most recent EquipmentTask, ordered by CreateTime descending, and takes its WaveKey. It then runs a second query for every task with that WaveKey and TaskType. That second query has no SampleConcentration condition. So if the borrowed batch holds both Low and High blanks, a Low request averages in the High amounts as well. The first query probably already narrows by level, but that does not carry through to the second. I add item.SampleConcentration.Equals(level) to the second query, matching how GetTaskByWaveKey filters. I deliberately leave status unfiltered, as it is now.

If the chosen batch has no tasks at the requested level, the result is empty and the existing Count < 1 check returns null. The test should give W2 both Low and High blank and calibration tasks. It should then check that asking for W3 at Low gives 9.9 for the blank and 10.3 for the calibration, taken from the Low rows only.